In the radius-editing code, a local variable is named MeasureUnit in PascalCase. That is the same name as the Instrument.MeasureUnit property it is assigned from, so the two are easy to confuse. Locals should follow camelCase and read clearly. This fits the wider naming cleanup going on across the instrumentation code, and behaviour must not change.

The setter asks the linked object for a new radius and sets a local MeasureUnit to Unit.InternalUnit. If the element has an Instrument, it uses that instrument's MeasureUnit instead. It then converts the radius into that unit and builds an expression such as "r(12.35" plus the unit's ShortName plus ")". The local has the same PascalCase name as the property. So a line like "MeasureUnit = instrument.MeasureUnit" reads as if it touches a member, not a local. It also breaks the camelCase convention the other locals follow.

I'll rename it to measureUnit at its declaration, the assignment, the Unit.Convert call and the ShortName use. Those are all its uses in this block, so nothing outside needs to change. The fallback to the internal unit, the rounding to two decimals and the invariant-culture formatting stay exactly as they are. A test should check the expression string in two cases: an element with an instrument and one without. Both strings should be unchanged after the rename.